In the profiler debug view's per-frame average columns, the divisions that compute calls per frame and milliseconds per frame cast the frame count to float even though the numerator is already a float. The casts are noise. Tidy the expressions so they read plainly without changing the results.

The call-count and time getters both check m_showAverages, a non-null m_stats and FrameCount > 0. When those hold, they divide the node's value by m_stats.FrameCount. The numerator is already cast to float, so the integer-type FrameCount is promoted to float anyway. The second cast changes nothing. I drop it from both lambdas. I leave the numerator casts alone, since that cast is what keeps the division from being integer division, which would truncate averages like 1.5 calls per frame down to 1.

Behaviour stays the same. The FrameCount > 0 guard still prevents division by zero, and the fallbacks to the raw totals are untouched. The change only compiles cleanly if FrameCount is a numeric type that promotes to float, which is probably an int. I should confirm that in the stats class. A test, if one is written, should check that 3 calls over 2 frames still yields 1.5 and not 1.